The TCP request and reply holders name their protobuf payload differently from handler to handler: some use `protoReply`, others `Body`. That makes handlers harder to read and keep consistent. The echo and typing handlers in this file still use the old names. The typing-update handler, which handles pushes from the server, also lacks the payload and failure overrides that other inbound handlers now provide. As a result it does not line up with the shared request base and probably will not build against it. I want every handler here to reach the payload under one common name and to fit the same contract as its peers.

Today `ServerEchoHandler` stores its reply in `Reply.protoReply`. It always marks `ServerConnection.ConnectionEnabled` and sets `ResultCode` to SUCCESS without reading a code. The subscribe and unsubscribe typing handlers cast the reply into `Reply.protoReply` and copy `Result.Code` straight into `ResultCode` as a `TcpResultCode`. The typing-update handler reads `Request.protoReply` in `OnSent` to pull out `ChatroomId`, `Sender` and `State`. It never overrides `SetPayload`, so nothing in this class fills that field. Other handlers in the project are moving from `Body`/`protoReply` to `Message` at the same time. The inbound handlers for forwarded messages, notifications, client echo and connection reset are also gaining `SetPayload` and an empty `OnFailed`. So the holder and base types probably now expose `Message` and expect both overrides.

The fix that fits the code is a straight rename to `Message` everywhere the payload is read or written. The typing-update handler also needs a `SetPayload` that casts the incoming `IMessageLite` to `Gpb.TypingUpdated` and stores it in `Request.Message`, plus an empty `OnFailed`, the same as the other inbound handlers. An empty failure hook is enough because a typing push has nothing to retry or roll back. I also want a `Log` alias for `evlaVo.Messenger.Utility.Log` inside the namespace. It is probably there to keep `Log` references unambiguous once the using list elsewhere is trimmed, but that still needs a look.

Behaviour must not drift. The echo handler stays unconditionally successful. The subscribe and unsubscribe handlers keep assuming the server's codes share `TcpResultCode` numbering. The typing handler's `OnSent` depends on `SetPayload` running first. If the dispatcher ever calls `OnSent` without it, `Request.Message` is null and reading `ChatroomId` throws. I need to check that call order in the dispatcher. Any other code still reading `protoReply` or `Body` on these holders must move to `Message` as well.

A test should check three things. First, `SetPayload` on the typing-update handler stores the exact message, so `OnSent` sees the right chatroom id, sender and state. Second, the subscribe and unsubscribe handlers expose the reply's `Result.Code` unchanged as `ResultCode`. Third, the echo handler still reports SUCCESS and enables the connection.